The access-control table's primary key column is named id_sia_controle_acesso, but our code still refers to id_lanlenor_controle_acesso. The queries and the software-activation screen therefore don't match the real schema. All references to that ID need to use the actual column name so that activation records save and update correctly again.

The activation routine takes infoControle, which is probably the GetSetGlobal row loaded from lanlenor_controle_acesso. It passes infoControle.id_lanlenor_controle_acesso to three places: f_VincularScaIdLoginPassword (when scaIdLogin is 0 and the user is an administrator), agregarAtivaSoftware (when no existing activation is found) and alterarAtivaSoftware (when one is). The shared data class is changing its SELECT, its ORDER BY and the GetSetGlobal property to id_sia_controle_acesso so they match the real column. Once that property is renamed, these three calls stop compiling, so they have to follow the rename.

I'm keeping the rename purely mechanical. Adding an alias property on GetSetGlobal would leave two names for one ID, and the data layer is dropping the old one anyway. The branching stays as it is: the scaIdLogin fallback, the insert-versus-update choice and operacaoOk are all unchanged. Other forms and classes probably also read id_lanlenor_controle_acesso, so I still need to search the whole project for it. A test should confirm that inserting a new activation and updating an existing one both store the access-control ID that was loaded from the table.